The DANFE layouts for NF-e and NFC-e need two images that the fiscal utilities cannot produce yet. One is the QR Code of the NFC-e, written to a file so the report can load it. The other is the CODE-128 barcode of the 44-digit access key, as an in-memory image. Without them the DANFE cannot be printed with the codes the SEFAZ layout requires. Both should be reachable from the same place as the existing fiscal helpers.

The Util static class currently holds the helpers for the NF-e flow. There is a check-digit calculation that returns 0 when the remainder is 0 or 1 and 11 minus the remainder otherwise. There is also MesclarXmls, which builds the nfeProc by appending the signed NFe and the protNFe node from the SEFAZ return. Nothing here turns the QR Code text or the access key into an image, so the DANFE rendering has no way to get either picture.

For the QR Code I will not write a second generator. Advanced.Functions.Impressao.Impressao already exposes GerarQRCode, which returns an image, and the thermal-print path probably depends on it. So Util.GerarQRCode only delegates to it and saves the result to the given path. The call goes through global:: because the Advanced namespace can be shadowed from inside this file. The barcode goes in its own static class, Barra128, with CriarCodigoBarra. It uses ZXing's BarcodeWriterPixelData set to CODE_128, height 50, width 400, PureBarcode and margin 0. The pixel buffer is copied into a 32bpp System.Drawing.Bitmap through LockBits and Marshal.Copy. This avoids relying on a System.Drawing-specific ZXing binding. One assumption needs care: the copy expects the buffer length to match width × height × 4 with no stride padding, and at 32bpp that holds.

I still need to check that the DANFE callers and their image paths match these names and signatures. A test should pin that the saved QR Code decodes back to the same text, the way the printer tests already read QR codes with ZXing. It should also pin that the barcode image decodes back to the access key.